StylesPreview mixes plain cache lookup of preview images with members that render a style through StylesPreviewRenderer, which opens a visualization in the visual editor. The rendering path should sit apart from the lookup so each can be built and maintained separately, with unchanged behavior.

Today StylesPreview implements IVisualizationStylesPreview in one class. TryLoadPreviewImage only builds a PreviewStyleInfo over _repos and reads the image from the repository. LoadOrCreatePreviewImage and CreatePreviewCreator go further: when nothing is cached, they render through an IVisualizationStylesPreviewRenderer, which is a StylesPreviewRenderer that opens a visualization in the visual editor and the visual object. They then read the result back from the cache. That dependency is the reason to separate them. I make the class partial and move both rendering members, unchanged, into their own part. I prefer this to splitting out a new class because the interface stays implemented by one type, and callers and the _repos field are untouched.

The edge case to keep is that LoadOrCreatePreviewImage can still return null when rendering stores nothing, and the renderer is still disposed through using. The new file also has to be added to the project. A test should check that a cached image comes back without rendering, and that a cache miss renders and then rereads.